The chip-release sound player sends its effects through the battle-effect audio controller, casting each system sound id to an int. Chip-release sounds should play and stop through the shared main audio path like the other UI sound players, so volume and stop behave consistently.

Right now ChipReleaseSePlayer calls Singleton<AudioControllerBtlEffect>.instance.PlaySound((int)se). That only works if the MainAudio.SystemID values line up with whatever ids the battle-effect controller expects, and the existing comment already warns about that. StopSe calls StopAll on that controller, so it also cuts any battle-effect sound, not just chip sounds. The other sound players (SePlayer, ChipGrindSePlayer, ScratchSePlayer, SePlayer2) are all moving to MainAudio.Instance().PlaySystemSE, and MainAudio now actually routes to its speaker. So the consistent fix is to call PlaySystemSE(se) and StopSystemSE() here too, and drop the int cast.

The chip-evolve helper also has to use the renamed enum member InterfaceChipEvolve2 instead of SEID_INTERFACE_CHIP_EVOLVE2. StopSystemSE still stops every system sound, not only the ones this player started, so I keep that caveat in the comment. A test should check that PlaySE and the evolve helper reach MainAudio with the right SystemID, and that StopSe stops system sounds without touching the battle-effect controller.